When the serial input starts with stray characters before a real reply, the response splitter drops one character and then gives up on the rest of the buffer. Good replies behind the noise stay unparsed until more data arrives, and the built-in self-test also expects the wrong status for a reply checked against a command with a different code. Both need fixing.

In SplitResponses, when the text at the front of input_message does not begin a response, the code removes the first letter and then `break`s out of the scan. The comment beside it says the intent is to keep looking, but the break ends the pass. A buffer like the self-test's, which starts with "Hj" before "H,00h,00", probably loses only the first junk character per call. The replies after it sit in the buffer until a later read, which delays matching against the head of the outbox. Using `continue` keeps the loop going, so each leading junk character is dropped in turn until a reply start is found or the input runs out. I need to make sure the loop still ends when the buffer empties or holds only a partial frame, so nothing spins or cuts off a half-received reply.

The self-test then checks each split reply against both commands. A ping reply checked against the send-index command, and the reverse, differ in code, so TieResponseCommand should report NOT_RELATED rather than NOT_MATCHED. The expectations and the comment above them need to say that. The test should pin down that leading garbage is skipped in one call, that resps[0] and resps[1] are the ping and index replies, and which status each cross-check gets.